The product management page shows the "no matches for your filter" message even when the filter text actually matches products and they are listed. It can also fail on appearing before the pull-to-refresh control exists. The empty-filter message should appear only when the filtered list is really empty.

When filter text is present, the empty-state logic shows lblEmptyFilter and hides lblEmpty. The only condition it checks is that filterText.Text is not blank. It never looks at whether Server.ListOfProductPartial holds any items, so a filter that matches products still shows "nothing found" over the results. I will add a check on the partial list. I only know it as something that may be enumerable, so I test it as a non-generic IEnumerable and call MoveNext once. That avoids assuming a concrete type or counting everything. A null list or a non-enumerable value fails the pattern and counts as empty, which keeps today's behaviour for those cases.

Separately, OnAppearing reads pullToRefresh.IsRefreshing. If the page appears before that control is set, this throws inside an async void, which is risky. Returning early when pullToRefresh is null avoids that. A test should cover a filter with matching items (message hidden), one with no matches (message shown), and appearing with pullToRefresh null.